When a treatment guideline's two end points fall on the same spot, the treatment geometry ends up with NaN coordinates instead of real positions, so the drawing breaks. A guideline whose ends coincide should still produce finite, sensible points: the ends simply stay where they are. Guidelines with distinct ends must behave exactly as they do today.

The code takes the perpendicular of AB, (By-Ay, Ax-Bx), normalizes it, and scales it by half of PointA.StartingDistance. Later it builds a unit vector along the guideline, scales it by PointA.StartingDistance, and moves A along it. Then it does the same for B with a vector from B toward A. Each step divides by the length of AB. When pointAGuideline equals pointBGuideline, that length is zero. Normalizing a zero Vector probably gives NaN components rather than an exception, and those NaNs then flow into every point built from the offset and the moved ends.

There is no direction to recover when the ends coincide, so I leave the points unchanged. For the perpendicular offset, I skip Normalize when its Length is zero. The offset then stays zero after scaling, and both offset ends stay on A. For the two moves, I add a coincidence check next to the existing StartingDistance != 0 tests, which already skip the AllEngulfing case. The B check runs after A may have moved, but if the ends start equal, A does not move, so the check still sees them as equal.

I prefer guarding at each division over returning early, because the later drawing code probably still needs these points. A test should build a guideline with identical A and B and a non-zero StartingDistance and assert that every resulting coordinate is finite and equal to A. A second test should check that a normal guideline gives the same results as before.